When I switch from an entry marked negative to one that isn't, the Negative checkbox stays ticked. Also, if an entry's compare entry name isn't found, the form seems to stay stuck in its "showing" state and doesn't refresh properly afterwards. Both should reset cleanly for each entry.

When a new entry is loaded, the top section resets `isNot` to false along with `fromLong` and the other fields. But it never resets `checkBoxNegative`. The box only changes when the entry sets it, so a checked state from the previous entry can carry over. I'll uncheck it alongside `isNot` so the UI matches the internal flag. Setting `Checked` probably raises a `CheckedChanged` handler, so I need to check that handler copes with being fired while `showing` is set.

The second bug is in the compare lookup. `EntryFindEntryBase1` returns a 1-based position, with zero or less meaning not found. On a miss the code returns early. The comment there claims the closing line after the try/catch still runs, but a plain `return` inside a try with no finally skips it. So `showing` stays true. I'll clear `showing` right before that return and correct the comment. A try/finally would cover every exit, but it would change how the whole method unwinds. The other early returns in the method still need a look, because they may have the same gap.

A test should do two things. First, load an entry whose compare name is missing, then confirm that later display updates still happen. Second, switch from a negated entry to a plain one and confirm the checkbox ends up unchecked.